The list of respected UCI engine packages names Stockfish, Ethereal and Lc0 under the "com.alienchess.engines" namespace. These entries need to point to the package identifiers under "com.example.engines", so that the app recognizes the intended engine packages and not the old ones.

The method builds a fixed list of RespectedPackage entries. Each pairs a display name from CommonTexts with a package identifier string, and all three identifiers start with "com.alienchess.engines". The engines are stockfish, ethereal and lczero. The display names are fine. Only the package prefix is wrong. I plan to change just the prefix to "com.example.engines" and keep each suffix and name, instead of changing the shape of the list or moving the prefix into a shared constant. Nothing else in the code seems to depend on building these strings, so the edit stays small.

I still need to check where else the old prefix might show up, such as manifest queries or other lookups that match installed packages. If it does, matching could break when the engine apps are installed under the new identifiers. A test should confirm that the list still has three entries and that each display name is paired with the right "com.example.engines" identifier.